The background service's start command runs the whole sync synchronously. Android calls it on the main thread, so the UI thread is blocked for as long as the sync takes. This risks freezes and "not responding" errors. The sync should run off the main thread, and the service should stop itself once that run is finished.

OnStartCommand creates a CancellationTokenSource and calls SyncService.BackgroundTask(...).GetAwaiter().GetResult() inside a try/catch. That blocks the calling thread until the sync completes. Android invokes this method on the main thread, so the UI stalls. Blocking on an async call there can also deadlock if any continuation needs the main thread. Nothing ever stops the service either: it returns Sticky and simply stays around.

I will wrap the work in Task.Run with an async lambda and await BackgroundTask inside it. I keep the same catch, which logs through DebugHelper and MainActivity.SendException, and call StopSelf(startId) after the try/catch so the service stops whether the sync succeeded or failed. Concurrency needs nothing extra, because BackgroundTask already serialises runs with its semaphore. Using startId means a later start request is not cut short by an earlier run finishing. The method still returns Sticky.

The existing test that asserted Sticky synchronously and then counted sync traces now has to wait. It should poll until the service is gone from the device's service list, then check the traces. That pins down both the asynchronous run and the self-stop.